On the estimate screen, any signed-in user can save an estimate or roll it into a work order, even if their account is read-only. Those two actions should refuse users without write permission and tell them so in the page's modal message. Separately, saving an estimate with non-numeric text in Labor Cost, Discount Percent or Discount Amount currently fails with an unhandled conversion error. Instead, nothing should be saved and the user should get a clear message asking for valid numbers. Money values should also keep exact cents rather than being rounded by floating point.

Right now btnSaveEstimate_Click and btnRollEstimateIntoWorkOrder_Click both get the identity from GetRSUserIdentity and go straight to reading company and form values and doing the work. Neither one looks at whether the user may write. The identity exposes RSCanWrite, so the simplest fix is to check it first in each handler. If it is false, I show "You Do Not Have Permission To Perform This Action!" through ucModalActionMessageControl.ShowModal and return before any form value is read. I'm putting the check in the handlers rather than only hiding the buttons, because a postback can still reach a handler when its button is hidden.

For the numeric fields, the current code calls Convert.ToSingle and Convert.ToInt32 on whatever the text boxes hold, with a special case only for the empty string. Text like "abc" or "12.5" in the percent box therefore throws. I'll validate all three fields up front with TryParse: decimal for labor cost and discount amount, int for discount percent. An empty string is still allowed and still becomes 0. If any field fails, I show one combined modal message and return before anything is saved. After that the existing Convert calls are safe, because they only see text that has already parsed. Whitespace is worth a thought: TryParse accepts surrounding spaces, and Convert does too, so the two stay consistent. A box holding only spaces, though, is not "" and will fail validation. That seems acceptable.

I'm also switching LaborCost and DiscountAmount from float to decimal, since these are money values and float loses cents. The variables are passed on to whatever persists the estimate further down the method. That call, and the data-layer signature it hits, probably expects float today, so it still needs a look. If it does, it must change to decimal or compilation will break.

Tests should cover four things. A user without RSCanWrite gets the permission modal from both buttons and nothing is saved. Blank numeric fields save as 0. Each invalid field on its own produces the validation modal with no save. And a value like 12.34 is stored exactly.